The main canvas code is full of bare numbers whose meaning is invisible at the call site. Examples are 3 and 4 for primitive types, 2560 for primitive flags, 128 and 129 for light modes, 16777215 for white, 4 to 7 as calendar field indices, and 165542400000L as the simulation's end time. Anyone reading or changing the rendering, time display or yes/no window logic has to reverse-engineer these values, and it is easy to get one wrong. Please replace them with meaningful names. Behaviour must not change at all: same rendering, same time strings, same stopping point.

Today `createGroup_main` calls `createPrimitive` with 3 and 4. `createPrimitive` and `createNormalArray` test `type == 3` to choose between 3 and 4 vertices per face, or a stride of 9 versus 12. `createPrimitive` builds each `Primitive` with a param of 2560. The light setup calls `setMode(128)` and `setMode(129)`. Text and graduation colours are set to 16777215. `getTimeString_main` reads calendar fields 4, 5, 6 and 7. The time-advance loop stops when `m_la[0] == 165542400000L`. Every one of these is correct, but none of them says what it means.

The `Primitive` class already declares names for these values. `PRIMITIVE_TRIANGLES` is 3 and `PRIMITIVE_QUADS` is 4. `COLOR_PER_FACE` is 2048 and `NORMAL_PER_FACE` is 512, so 2560 is exactly their bitwise OR, and writing it as `COLOR_PER_FACE | NORMAL_PER_FACE` records that the primitive is meant to carry both face colours and face normals. `Light` already has `AMBIENT` = 128 and `DIRECTIONAL` = 129. So for these I only need to use what exists rather than introduce anything new.

Those names are currently `public static int` fields. That is fine for ordinary comparisons. It is not fine if I also want the `Primitive` constructor's `switch` and the `Graphics3D` object-type `switch` to use them as case labels, because C# requires compile-time constants there. I therefore turn the `Primitive`, `Light` and `Object3D` fields into `const`. This also lets the compiler inline them, so the generated values stay identical. While I'm in those classes, I name the literal 6 and 7 type tags and the 512 normal check the same way.

The remaining values have no existing name. For white I add a `WHITE` constant on `MainCanvas` with the value 16777215, i.e. 0xFFFFFF, and use it for `setTextFC`, the light colours and `putDiaGraduation`. For the end time I add `END_TIME` as a long holding 165542400000L, so the loop comparison keeps its 64-bit type. I choose constants on the canvas rather than, say, a colour helper, because these are the only recurring uses and a plain constant keeps the call sites readable.

The calendar indices need the most care. In this project's `Calendar`, index 4 is evidently the year, 5 the month, 6 the day of month and 7 the hour of day, judging by how `createTimeString` consumes them. Those are not the usual library numbers, so I have to confirm or add `YEAR`, `MONTH`, `DAY_OF_MONTH` and `HOUR_OF_DAY` with exactly the values 4, 5, 6 and 7. Borrowing standard values here would silently corrupt the time display. Similar clean-ups elsewhere, such as `SRCCOPY` for the BitBlt raster op and `int.MaxValue` in `Station.integrate`, follow the same pattern. They also still need each new name checked against the literal it replaces.

Since this is purely a renaming, a test should pin down unchanged output. Triangles should still get a vertex array of n * 9 and quads n * 12, and both should still get a normal array because the flag still includes 512. `createNormalArray` should still use a stride of 9 for triangles. The ambient and directional lights should keep modes 128 and 129 and colour 0xFFFFFF. The time string for a fixed calendar should be identical at each text width. The simulation should still halt at the same end time.